The block shear rupture capacity check for the top inner flange splice plate under negative flexure is registered under a misspelled method name, "ReportopInner…" with the "T" of "Top" missing. It should be spelled consistently with its sibling checks so the flange splice code reads correctly and references stay reliable.

The capacity list built with procedures.AddCapacity registers the top inner splice plate block shear rupture entries in pairs: allowable stress and capacity, positive and negative. Three of the four are spelled ReportTopInner…, but the negative capacity entry is ReportopInnerSplicePlateBlockShearRuptureCapacityNeg. The same misspelling appears in the other partial file, where capacity is assigned from that method before SaveOnlyCriticalLoadIdAsLoggedToNegative. Since both places agree, it probably compiles and runs fine. It is a naming defect, not a logic one.

I'll rename the method to ReportTopInnerSplicePlateBlockShearRuptureCapacityNeg and update every reference together: this AddCapacity call, the direct call in the other file, and the method definition itself, which probably lives in another partial of FlangePlateDesign. If any reference is missed, the build breaks. I'll search the solution for the old spelling, including any string or reflection use, though probably none exists. A test only needs to confirm the build succeeds and that the negative-flexure block shear report output is unchanged.